In some modes, plushies nobody has touched drift out of the claw machine: the rides, the waves and zero gravity push them past the walls or down through the floor, or the bin's floor in the chute. Once out there the claw can never reach them. Untouched plushies should stay inside the machine and stay catchable.

Several things move plushies with no player input: the carnival rides, the waves, and zero gravity in the space scene. The space scene's TopBarrier only spans x from -3.8 to 18.4, so in zero gravity anything over the chute can float up past the top. That barrier should cover the whole width from -9.2, chute included. The carousel horse carries whatever sits on its saddle, but it has no body of its own. Giving it a kinematic body with zero gravity scale probably lets it carry a plushy without shoving it through things. Other leaks may live in files I still need to check.

The test plays modes 3, 4 and 5 at a few levels with seed 1. Once a second for 20 seconds, it checks that every UFOCatcherPlushy has x strictly between -9.2 and 18.2. Its y must be above GameScene.FLOOR_TOP, except left of x -3.5, where the chute bin allows down to -5.5. The failure message reports the name, the position and the second it failed.